The sewage disposal wizard entry point still loads and saves its stored calculation through the old BRAVAFEN-named sewage disposal service. It should use the OFC-named service, consistent with the OFC wizard window it opens. That way the build keeps compiling and the wizard reads and writes the same model the rest of the module uses. Stale unused imports should also go.

Right now the handler fetches the stored model from Calculation.SewageDisposal.BRAVAFENSewageDisposalService.GetModelCalc(). It passes that model into OFCDOSWizardMainWindow and owns the window through WindowInteropHelper. Only when ShowDialog returns true and window.Result is non-null does it persist the result through BRAVAFENSewageDisposalService.SaveModelCalc. The rest of the sewage disposal area is moving to OFC naming, and the wizard view model now checks ComplementOfTreatment.NO_COMPLEMENT. So this call site should point at OFCSewageDisposalService with the same GetModelCalc and SaveModelCalc calls. I keep the flow itself as it is: load before building the window, and save only on a confirmed, non-null result, so cancelling or closing leaves the stored model untouched.

I also drop the using for PELRIMEX.Core.Logs, which this file probably no longer needs. I still have to confirm that no remaining reference in the file depends on it. A test should check that a confirmed dialog round-trips the model through the OFC service and that a cancelled one saves nothing.